In the EC2Launch settings view model, the status colour for the sysprep script and for the answer file never updates from its initial state. The indicator should change colour when its status changes, so users can see whether each item is valid.

The setters for SysprepScriptStatusColor and AnswerFileStatusColor only assign the new brush and raise the property-changed event when the backing StatusColor is already non-null. The getter falls back to Brushes.SpringGreen when it is null. So if StatusColor starts out null, the first assignment is skipped, the field stays null, and every later assignment is skipped too. The indicator is stuck on the fallback green. The guard was probably meant to be the usual change check. Comparing the current StatusColor with the incoming value fixes this: a null field now accepts a new brush, and setting the same brush again raises no redundant notification.

Brush comparison with != is reference equality, which is fine because the brushes come from shared static instances like Brushes.SpringGreen. Setting null on a null field stays a no-op. Setting null on a non-null field clears it and raises the event, and the getter then shows green again. Tests should cover three cases for both properties: starting from null, setting a colour stores it and raises the event once; setting the same colour again raises nothing; changing between two colours raises the event. Other properties in this view model may use a similar guard and are worth checking.